The evaluation test class has no coverage of two workflows. The first is the preset-week shortcut on the evaluation button. A right-click with Ctrl+Alt held and a dialog reply of "1" should collect that week's trade logs into the Evaluation folder, including ones already moved to the dated archive under "old". A normal click should then produce the whole-week system evaluation. The second is loading a saved position page through the test-file box and running input analysis. Both need regression tests, so changes to the gathering, archive lookup or position parsing get caught.

The existing evaluation tests open a form through Session.Open, drive it through Harness, and close it in a Finally block. The Harness module can already click a control, press the mouse on it and hold modifier keys. It cannot double-click, though. The test-file box, testfile_Text, is probably filled by a double-click that opens a file dialog. So I need a DoubleClick helper in Harness that calls OnDoubleClick the same way Click calls OnClick. That way the form's own handler runs.

For the preset week, I pick the Monday of last week: Today minus seven days, minus (DayOfWeek + 6) Mod 7. I put one log for that Monday into AppFolder\old\yyyyMM. I put a second log, dated two days later, in the normal location. This covers both places the gathering code has to look. One edge case is a week that spans a month boundary. The Wednesday log never goes into the archive, so only Monday's month matters, and the test builds that path from monday.

With the picker set to the Wednesday, Ctrl+Alt held, and "1" queued as the reply, a right MouseDown on evaluation_Command should end with a dialog containing "を作成しました。". After that, evaluation_day.txt should start with the Monday in yyyy/MM/dd form, and exactly two matching logs should sit in Evaluation. I release the keys before asserting, so a failure does not leave modifiers held for later tests.

Next, a plain Click runs the evaluation. I check the week-named output file, which is built from the Monday date and today's date, for the line "売買回数：6". That count comes from whatever the Logs fixture "evaluation_log.txt" holds, with both copies summed. I should check that fixture before trusting 6.

For input analysis, I queue a reply that fills the dialog's editable ComboBox with Data\ft_position.html and presses Open. Then I double-click the box and confirm its text. Clicking InputAnalysis_Command should leave Requestlistcount at 1. Positionlist(1) should hold the code, name, trade type, quantity, profit, rate, price and wait values. I compare these as strings, which assumes the fields are string-typed; that still needs a look. Timer1 should end up enabled. The Field helper reads private state, which is simpler than scraping the grid.